Assigning a value to a member of the electronic invoice structure leaves that member's null flag as it was. The business component writes the flag to the database, so a value set on the structure can be saved as null unless the caller also clears the flag by hand. The signing procedure does this for every field it fills: serie, number, CAE data, signed XML, hash, QR link, signature timestamp, status fields and the error message. The structure should behave like a normal GeneXus business component structure, where setting a member clears its null flag. Callers should not have to remember this, because a missed field is silently saved as null.

Today the signing procedure fills in `AV11FacturaElectronica` in two places. On the error path, it sets `gxTpr_Feerror` to the message and then calls `Save()`. On the success path, it sets the serie, number, the CAE fields (`Fecaednro`, `Fecaehnro`, `Fecaena`, `Fecaefa`, `Fecaefvd`), the signed XML, the hash, the QR link, the signature timestamp and the status, and finally clears `Feerror` before saving. Each of these assignments is followed by a matching `_N = 0` line. A comment explains why: setting a member does not touch its null flag, and the business component writes that flag.

The root cause is in `SdtFacturaElectronica`. Its members are plain auto-properties, so a setter stores the value and nothing else. A standard business component SDT clears the member's null indicator when the member is assigned. Because this one does not, every caller carries the burden. Any field a caller forgets goes to the database as null even though it holds a value, and nothing fails loudly when that happens.

I could keep the manual clears and move them into a helper that this procedure calls. That still leaves every other caller exposed, and it keeps the rule outside the type that owns it. The better fix is to have each setter in `SdtFacturaElectronica` clear its own null flag, matching what a business component SDT does. With that in place, every `_N = 0` line here becomes redundant. I am dropping them, and the comment that justified them, so the procedure reads as plain assignments followed by `Save()`.

Behaviour here should not change. Every member this procedure sets already had its flag cleared right after the assignment, and the setter now does the same thing at the same point. Resetting `Feerror` to an empty string on the success path still clears its flag, so the column ends up empty rather than null, as before. `Feestadoentreempresas` is assigned only when `Fecorreoreceptor` is not empty. When the branch is skipped, its flag is left alone, just as it is now. The QR link reads `Fehash` and `Fetotmnttotal` back from the structure, which is unaffected.

Other code still needs a look. Other callers that clear `_N` by hand keep working, but the clears become dead and could be removed later. More important is any code that sets a null flag to 1 and then assigns the member: the setter would now undo that, so the order must be checked. I also need to check how XML deserialization and loading from the business component populate the structure. If they go through the same setters, a member loaded as null could have its flag cleared on load. Loading should probably restore flags after the values, or bypass the setters.

A test should pin down four things. Assigning any member of `SdtFacturaElectronica` leaves its `_N` at 0. Running this procedure on the success path saves the serie, number, CAE fields, signed XML, hash, QR link, timestamp and status as non-null, with `Feerror` saved as empty. On the error path, the message is saved non-null. Loading a record whose fields are null keeps those fields flagged null until code assigns them.